The power-plan jobs have no tests. A plan switch the program asks for should be checked through what it says aloud and what it writes to its log. The speech and file-waiting helpers in VoiceLogUpdateTests are private, so a new test class cannot reuse them.

VoiceLogUpdateTests already has two shared helpers. MakeSpeaker writes speaker.sh in a folder, a tiny script that appends each argument to said.txt, and makes it executable with chmod. WaitForLines polls a file for up to ten seconds until it holds a given number of lines, reading as UTF-8 unless told otherwise. Both are Private, so only that class can use them. The new power-plan tests need the same fake voice, to see what the program says when it switches plans. Copying these helpers into a second class would let the two copies drift apart.

The simplest fix is to make both helpers Friend. That keeps them inside the test assembly and opens them to the new class. Their bodies and signatures stay as they are, so the existing voice-log tests behave the same. Moving the helpers into a shared module would be tidier but touches more code for no gain now. The new tests should pin down that a requested plan switch shows up both in said.txt and in the Shift-JIS scdpd.log.